Tests cannot steer the scene into particular game states today. There is no way to force a score multiplier or to get predictable block patterns, so multiplier- and pattern-dependent behaviour cannot be reproduced reliably. Tests need per-test control over these scene settings.

Right now Play sets only GAME_PREFS and SCORE_SERVICE_URL as environment variables before it builds a Fresh context. The scene setup reads its configuration from the environment, so anything a test wants to influence has to travel that way. The scene builder is about to read MULTIPLIER_OVERRIDE into GameManager.multiplierOverride and to enable BlockPatternManager.riggedPatterns when RIGGED_PATTERNS equals "1". I could have each test call Environment.SetEnvironmentVariable itself. But environment variables are process-wide, so a value set by one test would leak into later plays.

Instead I give the test fixture a public Settings dictionary. Play writes each known name on every call, using GetValueOrDefault. A missing key then becomes null, and setting null clears the variable. That way a test that leaves a setting out gets the default scene. The list of names is fixed in Play, so a new setting means adding its name there too. A test should check that a set override takes effect and that it does not carry over into a fixture that never set it.